The test helper that picks an item in a list control is long-winded. It branches on ListBox versus ComboBox, and nothing I have checked needs the ComboBox branch. There is also an unused System.IO import. I want the helper reduced to a direct, readable selection, with the tests unchanged in behaviour.

Choose currently finds the named control on the form and casts it to ListControl. It then sets SelectedIndex by looking the item up in Items, using a type pattern for ListBox and falling back to a cast to ComboBox. The index lookup repeats what ListBox.SelectedItem already does. The ComboBox path probably serves no list the tests pass. I still need to check every caller to confirm each list name refers to a ListBox. Until I do, I'll treat that as likely and not certain.

I'll make Choose an expression-bodied member that casts Find's result to ListBox and assigns SelectedItem. If a caller ever targets a ComboBox, the cast will throw InvalidCastException, so the failure will be clear rather than quiet. One difference is worth pinning down: for an item that isn't in the list, IndexOf returns -1 and the old code set SelectedIndex to -1, but setting SelectedItem to such an item may leave the current selection in place. Tests should choose only items that exist. System.IO looks unused in this file, so I'm removing that using, but a build will confirm it. The existing tests that call Choose should still pass as a regression check.